Tests cannot exercise code paths that ask the user where to save a file, such as the timetable Excel export. The test dialog service refuses every save. A test should be able to name the file a save dialog returns, so that export output can be checked.

Today the test-only NoDialogs implementation of IDialogService throws NotSupportedException from every method, Save included. Any service that saves through a dialog, probably the timetable export I want to cover next, fails at that point in a test. The throw is still right as the default, because an unexpected dialog in a test should fail loudly. So I keep it unless the test opts in, using a static SaveAs property on the fixture class. When SaveAs is set, Save returns that path. When it is null, Save throws as before.

Callers may check DialogResult after Save, so I set DialogResult to whether SaveAs is non-null, in the same expression. Because SaveAs is static and shared, a test that sets it should clear it afterwards, or later tests will silently get a path. GetFile, GetFiles and GetFolder stay refusing. A test should set SaveAs to a temp file, run the export, and assert that the file exists and holds the expected rows.